The help window's search is too eager to treat plain words as command searches. If a user types an ordinary word without a leading slash that happens to match something in the command reference, the window jumps to the commands section and hides the topic they wanted. Only slash-prefixed queries, or bare words that are exactly a command name or alias such as "whois", should count as command searches. Even then, a bare word should still open a topic whose title contains it.

Right now `SearchLooksLikeCommand` normalises the query and returns true if `CommandMatches` finds any command in `CommandReference`. It does this whether or not the user typed a slash. That result then decides whether the search focuses the commands item at index 21 of `TopicList`. So a loose partial match on an everyday word steals focus from the topic that should win. I keep the broad `CommandMatches` behaviour only when the trimmed query starts with '/'. Without a slash, I split each command's `Names` on spaces, strip the leading slash from each name, and require a case-insensitive exact match against the normalised query. That lets "whois" still work. I'm not changing `CommandMatches` itself, because slash searches rely on its looser matching.

In the focusing block I add one more condition: the query starts with '/', or `exactTitleMatch` is null. That way a bare command name that is also in a topic title still goes to that topic. Tests should check that "/who" focuses commands, that "whois" focuses commands when no title contains it, that a bare word matching a title goes to the topic, and that a partial non-slash word doesn't trigger the command view.